The typed DataTable classes for the tax forms (T691, and likewise HST370_12, T1135 and OnSup) still carry boilerplate that nothing seems to use. That boilerplate is a serialization constructor taking SerializationInfo and StreamingContext, a typed NewXxxRow factory and a typed RemoveXxxRow helper. We want these tables trimmed to the members the engine actually relies on, so the generated surface is smaller and easier to maintain.

Today T691DataTable exposes three things beyond its column accessors, Count, indexer and row-change events. The first is a protected constructor taking SerializationInfo and StreamingContext, which forwards to the DataTable base and calls InitVars. The second is a public NewT691Row that casts NewRow() to T691Row. The third is a public RemoveT691Row that calls Rows.Remove. None of these carry form logic. The constructor only matters if something deserializes the table through the legacy binary-formatter path. The other two are thin wrappers around base members. The same trio appears in the other typed tables, so I'll remove it from each of them rather than only from T691.

I'm keeping NewRowFromBuilder. Base NewRow() still depends on it to produce a T691Row, so callers can keep doing (T691Row)table.NewRow() and table.Rows.Remove(row). In the T1135 table, AddT1135Row and the indexer stay as they are. Before removing anything I still need to search the solution for callers of NewT691Row, RemoveT691Row and their siblings, and for any code that serializes these tables, because dropping the constructor would break round-tripping there. A test should build each typed table, create a row through NewRow() and check it comes back as the typed row class. It should then add and remove that row and check that the Changing/Changed and Deleting events still fire with the typed row.